Throughout the iPad faculty pages, each use of the logged-in user's id or name has to cast `CurrUser` to `UserDto` first. The casts clutter the calls and break if the user type changes. Pages should read `CurrUser.Id` and similar members directly, with behaviour unchanged.

Right now every page that needs the current user casts first, as in `((UserDto) CurrUser).Id`. That happens for `PreStartChk` and `DoStartChk` here, and in other pages for the appointment lists, watched items, approvals, evaluation checks and the instructor script block. The cast is needed because `CurrUser` is probably declared on the shared page base with a more general type. I would rather type that property as `UserDto` once in the base than leave a cast at every call site, or add a separate helper property next to it. That base-class change lives in a file I still need to open and edit.

Then I can drop the cast at each call site without changing any other arguments. One edge case needs checking. If anything assigns a non-`UserDto` value to `CurrUser`, it will now fail at compile time instead of at the cast, so I'll look for assignments and session reads feeding it. The check that matters most is that the whole solution builds. After that, a smoke test should confirm the start check and the list pages still pass the same user id to the repository calls.